The weight gain prediction form only asks for and saves the interval and prediction-count settings. It sits under the Charts namespace even though it belongs with the cattle reports. I want it moved into the reports area, and I want it to work when opened for a chosen set of animals: once the user confirms the settings, the prediction for those animals is produced. Cancelling should produce nothing.

Right now frmWeightGainPrediction is an EditForm with only a parameterless constructor. It writes numPredictions.AsInteger and the interval into Settings.CattleReports.WeightGainPrediction and then calls Save. Nothing ties the dialog to any animals, so the caller has to run the report itself. I'm moving the class into RalveLia.Cattle.Reports.WeightGainPrediction. I'm adding a constructor that takes a List<Animal>, chains to this(), and stores the list in a readonly field. Chaining keeps the designer initialisation in one place, and the parameterless constructor still works for callers that only want to edit settings.

I'll trigger the report from an OnFormClosed override instead of the save routine. By then the settings have already been saved, so Create.WeightGainPrediction reads the new values. I call base first, then run the report only when DialogResult is OK and animals is not null. That way cancelling, or opening the form without animals, produces no report. Callers that used the old Charts namespace, and the Create.WeightGainPrediction entry point, still need a check. A test should pin down that the report runs only on OK with animals present, and only after the settings are stored.